The options UI class has several expressions that carry redundant noise, and they make the code harder to read than it should be. There is a `00` literal in an icon position. A cast to float is applied twice in an aspect-ratio calculation. The chosen language goes through a round trip from an enum to a string and back to the enum. A temporary variable is declared as null and then assigned right away. The icon grid math is full of extra parentheses. I want these simplified so the intent is obvious, and behaviour must stay exactly the same: the same positions, sizes and stored language.

Each of these spots in `UI_Option` works correctly today, but each says more than it needs to. The icon prefab's local position is written as `new Vector3(-235, 00, 0)`, and the `00` is just zero. The sprite aspect ratio casts both the width and the height to float before dividing. In `ClickTrancelateOk`, the code parses the object name to an int and casts it to `eString_Trancelate`. It then calls `ToString()` on that value, runs `System.Enum.Parse` on the string, and casts the result back, which ends up at the same enum value. In the chapter icon loop, `Temp2` is declared null on one line and assigned from `Instantiate` two lines later, and the grid offsets wrap single numbers like `(314)` and `(+530)` in parentheses.

I'm taking the conservative route and changing only syntax, not how anything is computed. In the aspect ratio I keep the cast on the width. One float operand is enough to make the division floating-point, so dropping the second cast doesn't truncate anything. For the language, I assign the cast of `int.Parse(_obj.name)` directly. There is one subtle difference to consider. If the name parses to an int that isn't a defined member, the direct cast does not throw. `ToString()` yields the number as text, and `Enum.Parse` would accept that, so in fact it would not throw either. Both versions therefore behave the same, and the debug log already uses the direct cast. The value stored under "language" is still `LobbyMain.eTrancelate.ToString()`, so what gets saved doesn't change.

In the grid math, `IconCount / 3` still has to stay integer division, because removing parentheses doesn't change operator precedence. `314 * (IconCount % 3)` and `270 * (IconCount / 3)` keep their grouping where it actually matters, and the `_Page * 1080` offset is unchanged. The same kind of cleanup is going into a few other files, such as removing a redundant string cast and a `(0).ToString()`, but this class doesn't depend on any of them.

To verify, I'd check that icons for several values of `IconCount` across pages end up at the same local positions as before. I'd also check that a sprite with a non-square atlas entry gets the same dimensions. Finally, selecting a language should store the same enum name in the "ini" dictionary.